The addMaster web service client in the VALLERO project doesn't build. Its method reads `retVal.Body.@return`, but the service contract and the request and response message types it relies on are not defined in its namespace. Several sibling clients (exit, audit, alert, banner) have the same gap. I want the addMaster client to compile and to exchange the same SOAP messages as the server at the "http://ws/" namespace: a single string parameter in, a single string result back.

The client class in VALLERO.service_addMaster ends with a method that returns `retVal.Body.@return`. So it expects a response message with a `Body` member that carries a string result. Nothing in the file declares that response type, the matching request type, or the contract interface the client channel is probably typed against. The client therefore can't compile. The same pattern shows up in the exit, audit, alert and banner clients, so the fix has to cover each of them, not just this one.

I'm declaring the pieces with explicit WCF attributes rather than relying on defaults, because the wire shape has to match the Java-style "http://ws/" endpoint exactly. The contract `IWsUserAddMasterService` gets Namespace "http://ws/" and ConfigurationName "service_addMaster.IWsUserAddMasterService", which the endpoint configuration probably refers to by that name; I still need to check it. Its single operation uses an empty Action and ReplyAction "*". The request and response are unwrapped message contracts. Each holds one body member named `addMaster` or `addMasterResponse` in "http://ws/". Their body classes use an empty data-contract namespace, so the children `param` and `return` come out unqualified. `return` is a C# keyword, so the field needs the `@` prefix to line up with the existing `Body.@return` access. Both fields use EmitDefaultValue=false, so a null `param` is omitted from the request rather than sent as nil.

I still need to confirm that the client's constructor and method signatures match these type names. I also need to check that the app config contract names match each ConfigurationName. A test should round-trip a request through a stub endpoint. It should assert that the body element is `addMaster` in "http://ws/" with an unqualified `param` child, and that an `addMasterResponse` with a `return` child comes back as the string the client method returns.